TimeBattle's setup and hole-picking code has some clutter. A local variable named gameObject hides the inherited MonoBehaviour property of the same name. There are also casts that do nothing, since the values already have the target type. Both make the code harder to read. Behaviour should stay exactly the same.

In Awake, the local result of GameObject.Find("GamePrime") is called gameObject. That hides the component's own gameObject property for the rest of the method, so a later reader could easily think this object is meant when GamePrime's is. I'll rename it to gamePrimeObject. Renaming the local is less intrusive than qualifying every use with this. The GamePrime cast on GetComponent<GamePrime>() is redundant because the generic call already returns that type. The reparenting and the throw when GamePrime is missing stay as they are.

In the random hole pick, selectableHoles is a List<int>, so the int cast on the indexed element does nothing. Random.Range(0, Count) keeps its exclusive upper bound, so the index range is unchanged. The same kind of cast cleanup is being done in Meteor, UniversalSwitch, Utility and GamePrime. No test should see any difference.